Receiving an achieved mission's reward currently adds it straight to the player's money and confirms with "N mission reward(s) received." Mission rewards should instead go into the present box, like other granted items. Each present should carry its reward type, amount and the mission's description as its message, so the player claims it there. The dialog should say the rewards were sent to the present box. Receive-all must still never give a reward twice.

Right now the receive path on the mission screen credits the reward immediately. The test checks that player.Money rises by open.RewardNum after tapping receiveButton, and that collectivelyReceiveButton adds nothing more for an already received mission. The message reads "1 mission reward(s) received." Routing rewards through player.Presents is preferable to crediting whatever RewardType names, because the present box probably already handles each type and its claim flow. The mission description is the natural message, since it tells the player where the present came from. The single-receive and receive-all paths both need the new delivery. Mission state should still mark the mission received, so a second pass adds nothing.

In the test, money should stay the same, since nothing is credited directly. After a single receive, there should be a present matching open.RewardType, open.RewardNum and open.Description. The dialog text should become "1 mission reward(s) sent to the present box." Around receive-all, I count presents whose message equals the description and assert the count is unchanged. That pins down that a mission is never paid twice, even when it was already received before the test began.